The metadata proxy for dashboard catalog role permissions still reaches its property descriptors the old way, directly through `DashboardCatalogRolePermission.Properties`. The descriptor API has been reshaped, and this proxy no longer lines up with it. The same applies to sibling proxies such as the reporting, application booking store and modeling ones. The role ID, permission ID, project content ID, content state and protection flag accessors need to keep reading and writing the same data slots under the new descriptor layout. Permission checks on dashboard catalogs depend on these values, so the proxy has to build and behave exactly as before.

The proxy exposes five properties: DashboardCatalogRoleID, PermissionID, ProjectContentID, ProjectContentState and IsProjectContentProtected. Each one indexes into the `Data` array using the `OrdinalIndex` of a property descriptor taken from `DashboardCatalogRolePermission.Properties`. The three ID getters pass the raw slot through `DataConversion.ToObjectId`. The state getter casts the stored object straight to `ProjectContentState`, and its setter stores `(int)value`. The protection flag getter unboxes to `bool`. None of that logic is wrong in itself. The problem is the path used to reach the property descriptors.

The descriptor types are being restructured across the project. In the reporting proxy, the `ObjectType` override has to spell out `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRolePermission` in full. That tells me the short name no longer reliably resolves to the descriptor, and the property table now has to be reached through `ObjectType.Properties`. I still need to check exactly what `DashboardCatalogRolePermission` resolves to in this file and what `ObjectType` means on it. Either way, the old `DashboardCatalogRolePermission.Properties` path does not fit the reshaped API.

I could add a local alias or a cached field holding the descriptor's property table. That would mean fewer characters in each accessor. But the sibling proxies are all being moved to the same `X.ObjectType.Properties.Y.OrdinalIndex` form, and keeping every proxy in one shape makes later bulk edits and reviews easier. So I route every getter and setter here through `DashboardCatalogRolePermission.ObjectType.Properties` and change nothing else. The conversions stay as they are: `ToObjectId` for the IDs, the direct enum cast with an `(int)` store for the state, and `(bool)` for the flag. The property names I look up (IDRole, IDPermission, IDProjectContent, ProjectContentState, IsProjectContentProtected) also stay the same. So as long as the new path yields the same descriptor, the ordinal indexes are identical.

The main edge case is the ordinals. If `ObjectType.Properties` on this type exposed a different property list or ordering, every slot would silently shift. That is worth confirming against the descriptor definition. The existing null behaviour carries over unchanged. The state getter unboxes whatever is in the slot, and the comment says that is an int. The bool getter will throw if the slot is null, so the defaults for those slots matter as much as before. I am not changing them here. Beyond this file, the reporting, application booking store and modeling proxies need the same rewrite, and the reporting proxy's `ObjectType` override needs the fully qualified descriptor name. Any other proxy still using the short `.Properties` path probably needs a look too.

A test should create a dashboard catalog role permission proxy and set each of the five properties to distinct values. It should read them back, then inspect `Data` directly to confirm that each value landed at the ordinal the descriptor reports for that property. It should also assert that `ProjectContentState` stores an int and reads back as the same enum member, and that `IsProjectContentProtected` round-trips both true and false.